Vehicles (trucks) currently reach logistics buffers that belong to a bridge host storage. They pick up from and deliver into the host's port-side logistics buffers as if they were an ordinary storage. The host's buffers should only be fed through its ports and the hub. Trucks should never be able to register against a host's logistics buffers. The host's ordinary product buffers should stay reachable, as should normal storages. Any host logistics buffers that are already registered with the vehicle system, for example from existing saves, should be dropped so trucks stop using them.

Today the vehicle buffers registry accepts any buffer that an entity offers. A constructed storage that acts as a bridge host registers its LogisticsBuffer like any storage would, so trucks see it and take part in the hub's internal flow. What I want is to reject a LogisticsBuffer at TryRegisterInputBuffer (and probably the output side) when the entity is a host. A plain ProductBuffer on the same host must still register. A LogisticsBuffer on a normal storage must still register, so the filter has to key on host status and not on buffer type alone.

Filtering only at registration is not enough, because registrations made earlier or loaded from a save stay in place. So I plan a small BridgeHubVehicleAccess component. It carries Harmony patches on the registry's register methods, plus an Initialize step that takes the EntitiesManager and the registry. A SimUpdate pass then walks the registered input and output buffers and removes any whose entity is a host and whose buffer is a logistics buffer. The other option is to strip these buffers when a host is created. That misses buffers registered later by the game's own code paths, so a periodic sweep seems more robust. How host status is detected from the entity still needs a check against the existing NewHost helper.

The test should pin down four things. A host's LogisticsBuffer is refused. A host's ProductBuffer is accepted. A LogisticsBuffer on a non-host storage is accepted. After Initialize and SimUpdate, the registry's InputBuffers entities should be exactly the non-host storage. That assertion implies the sweep also drops the host's product buffer registration once the host is treated as a hub. I need to confirm that this is intended before settling the sweep's criteria.